The ticket booth's trade window should keep working after the player closes it and opens it again. Today the only coverage checks a single hold-to-buy trade in a freshly opened window. Nothing confirms that the grid built on a second open still responds to hover and hold, or that the ticket count and currency label stay right across two purchases. Players trade more than once, so a stale or dead grid after reopening would block further trades. The test should show that a second box can be bought after escaping and reopening the booth.

The current test gives the player ten tickets, opens the booth through InteractAction, hovers the first TicketTradeSlot, and holds the left mouse button for a second. It then checks that one ticket is left, that a single CarnivalBox is in the inventory, and that the currency label reads "1". The label reads "11" right after opening with ten tickets added, so the player probably starts with one ticket already. This covers only the first open. The window rebuilds its slots when shown, and a listener or reference tied to the old slots could leave the new ones unresponsive without this test noticing.

I extend the existing test rather than adding a separate one, since the setup of hud, trade controller, sound controller and game mode is the same. I add twenty tickets so two trades are affordable, and the label starts at "21". After the first hold I release the mouse button. That way the second hold starts from a fresh press and is not counted as the first one continuing. I then check eleven tickets and a label of "11". Next I press escape, assert the window's gameObject is inactive, and interact with the booth again. I run the loop for 0.3 seconds so any opening transition finishes and the slots exist before I query them.

On the reopened window I expect exactly three slots again, which pins down that the old ones are not left behind or duplicated. After hovering the first slot and holding for a second, tickets should reach zero and the label should read "0". The CarnivalBox entry should have an amount of 2, which also pins down that the second box stacks into the existing entry rather than becoming a second list item. Hovering with OnPointerEnterEvent on the new slot makes sure the fresh instances are the ones wired up.